Parts of the machine automation code are hard to read and maintain. The Harmony patches that track smelters, fermenters, cooking stations, beehives and sap collectors sit in classes with meaningless numbered names, so a failing patch in the logs says little. The hover hint text is held in a shared static field although it is only used within one frame's update. One delegate call uses a needlessly verbose form. I want these tidied so the code says what it does, with no change at all to how tracking, the hover hint or chest routing behave.

Right now the tracker keeps a static list, `All`, and five nested Harmony patch classes named A1 to A5 each add their instance to it in an `Awake` postfix. Harmony finds patches by the `HarmonyPatch` attribute, not by class name. That means I can give each class a name based on the type it patches without changing which method gets patched. The gain is in diagnostics: when Harmony reports an error it names the nested patch class, and a name built from the machine type and `Awake` is far easier to trace than A3. I still need to search the project for anything that refers to these classes by name, such as reflection or a manual `PatchAll` on a specific type. I expect to find none.

The hover hint lives in a static `hint` field. Inside `HoverHint` it is rebuilt from `Localization.instance.Localize` and `Pad.AltUseKeys` on every call that gets past the early returns, and then used right away in the `EndsWith` check and the append. Nothing carries it from one call to the next. The once-only guard works because the freshly computed string is compared against the current hover text, not because of the field. So a local variable does the same job and stops it looking like shared state. Before I drop the field I need to confirm that nothing else in the file reads `hint`. If the key binding or language changes between frames, the behaviour stays as it is today: the new suffix is compared against the text, just as the field version did.

In the drop-routing loop, `DView.Invoke(d)` is a delegate call. Writing `DView(d)` compiles to the same invocation, so the null and `IsValid` checks that follow see exactly the same value. I am keeping the rest of that loop and the chest search untouched.

Since the behaviour is meant to stay the same, tests should lock in the current results. Each of the five machine types should still appear in `All` after `Awake`, and `Find` should still resolve them from their GameObject. Hovering a managed machine with automation on should add the management-window line exactly once, even over several frames without a rebuild. Items near a machine should still be moved into nearby chests as before.